The GUI layer no longer compiles against the current Qing.Lang interpreter. The type tag enum `TP` now uses PascalCase members such as `Int`, `Arr`, `Str`, `Obj` and `Prop` instead of the old all-caps names. The stack layout control's padding and spacing bindings, and the other control wrappers, still use the old names and still carry unneeded `using` directives. The controls should build and behave as before: padding should read as an integer array and accept an integer or an integer array, and spacing should read and write as an integer.

The stack layout wrapper exposes two properties, `#内边距` (padding) and `#间隔` (spacing), and registers each in `Map` as a property-typed `Expr`. `BindPadding.Qget` returns an array of four integers in the order Top, Right, Bottom, Left. `Gset` accepts an integer or a non-empty array whose items must all be integers, and otherwise throws "按钮控件的内边距必须为整数或整数数组". `BindSpacing` reads `Spacing` as an integer and only accepts integer input. All of this is written against `TP.INT`, `TP.ARR` and `TP.PROP`, and those names no longer exist in `Qing.Lang`, so the file does not build.

The fix is a mechanical rename to `TP.Int`, `TP.Arr` and `TP.Prop`, plus dropping `using Qing;`, which is no longer needed once everything comes from `Qing.Lang`. I could alias the old names, but a shim would hide the interpreter's real vocabulary, and the rest of the GUI code is being moved to the new names at the same time. The date picker moves to `Obj` and `Str`, and the width and height bindings move to `Int`. I am keeping every branch, exception message and the Top/Right/Bottom/Left order unchanged so the script-visible behaviour stays the same.

Some sibling files need more than a rename. The radio button currently registers its bindings with `TP.Obj`, which should be `TP.Prop` to match how other controls mark bound properties. The class binding refers to `obj.classs` directly and needs a cast to `QBaseView`. Its check for a nested property goes from `TP.MAP` to `TP.Prop`, and its return type goes from `TP.STRING` to `TP.Str`. Stale imports such as `Qing.Util` and the unused CommunityToolkit namespaces should go wherever they are unused. Files I have not opened yet still need a look for leftover all-caps names.

A test should pin down the following:
- Reading padding yields a four-element integer array in the Top, Right, Bottom, Left order.
- Setting padding to an integer applies it uniformly.
- Setting it to an empty array or an array with a non-integer item raises the padding error.
- Spacing round-trips an integer and rejects other types.
- Both map entries are property-typed, so the interpreter dispatches them to the bindings.